The player fight and the arena fight ask the server for an opponent and then handle the answer in two near-identical blocks of code. Each block stores the opponent among the map NPCs and reports its id, or -1 on failure, to its own event. This duplication invites the two paths to drift apart. One shared handling is wanted, with both fights behaving exactly as they do today.

Today FightUI and ArenaFightUI each pass a lambda to the server. The lambda calls Apply on the answer. If Apply fails, it invokes the event (Game.UserRequestNpcRecived or Game.UserOnArenaRequestFight) with -1. Otherwise it stores answer.npc in Game.MapNpcs under its id and invokes the event with that id. The only difference between the two is which event fires. I'll pull the body into one private method that takes the answer and an Action<int> to report to, and have each lambda call it.

The subtle point is when the event field is read. Both lambdas read the event only when the answer arrives, and the fight screen probably subscribes after FightUI returns. So I must not pass the event's current value at call time, because that could capture null and drop the notification. Reading the event inside the lambda and handing it to the helper keeps the late read. I'll add a comment so nobody "simplifies" it away.

The null-conditional invoke keeps the no-subscriber case harmless. A test should subscribe after calling FightUI but before the answer comes, then check three things: the id arrives, the NPC is in MapNpcs, and a failed Apply gives -1 for both fight kinds.